When the example host opens a plug-in's window, it returns or exits right away instead of keeping the window up. The host should show a plug-in's window, for example the BDT plug-in's, and keep it running until the user closes it. That lets people actually work with the window, and tests should confirm this behaviour.

Today the ReadWriteManager tests open a window by calling the plug-in's ShowDialog on an STA thread and then running a message loop through their own WindowDriver. The example host does nothing comparable. The plug-in makes its window in its own AppDomain, and that domain's message loop is separate from the caller's. So the loop has to run inside the plug-in's domain, on the thread that called ShowDialog. I'll use a shared PluginWindow.Open(ECM, PluginID) that the host and the tests both call. It creates a MarshalByRefObject in the plug-in's domain, calls ShowDialog there, and runs Application.Run until the window is hidden or closed. Plug-ins do one or the other when the user closes the window, so both events have to end the loop.

For BDTPluginTests I'll start Open on a background STA thread. The test asserts that the thread is still alive after 1000 ms, then closes BDTWindow through the plug-in's domain, and asserts that the thread ends within TimeOut. ReadWriteManagerTests then switches to PluginWindow.Open. Its Dispose should only exit the loop while the UI thread is still alive, because a test may already have closed the window.